Three small faults in the timing and phase helpers need fixing. Clock strings with hours shown print total minutes rather than minutes past the hour, so 3725 seconds reads "1:62:05" instead of "1:02:05". Rounding up can produce a seconds field of 60, so 59.5 seconds shows as "00:60", and exact whole seconds get bumped by one as well. The same rounding and minute problems affect the running clock string. Separately, asking whether it is the first time in a phase one past the last real phase reports true. Players see wrong times and wrong first-time behaviour.

Today `SecondsToClockString` and `GetClockString` compute hours, minutes and seconds from the raw value. Minutes are always `secs / 60` truncated, never reduced modulo 60, which only makes sense when hours are hidden. Rounding up is done afterwards by incrementing `seconds` whenever `seconds > 0` or there is a remainder. That has two faults. It can push seconds to 60 without carrying into the minutes. It also adds a second to values that have no fraction at all, because `seconds > 0` alone is enough to trigger it. In `GetClockString` the rounding even happens after the `onlyReturnUpdates` comparison against `lastSeconds`, so the value used for change detection differs from the one displayed.

Rather than patching the increment with carry logic across three fields, I will round the total first with `Mathf.CeilToInt` and then split it. The carry into minutes and hours then falls out of the division for free, whole seconds stay unchanged, and in `GetClockString` the update check sees the same rounded seconds it displays. Minutes become `(secs / 60) % 60` only when `includeHours` is set. Without hours, total minutes are still wanted, so a long time still shows as something like 62 minutes.

In `IsFirstTimeInPhase` the guard is `thePhase > totalPhases`, so `thePhase == totalPhases` slips through. It indexes `firstTimeInPhases`, which is sized to `MAX_PHASES` and doesn't throw, and it reports a first time for a phase that doesn't exist. Changing the guard to `>=` fixes that. Tests should pin 3725 seconds with hours to "1:02:05", 59.5 seconds rounded up to a full minute with no 60 in the seconds field, an exact value like 5.0 staying at 5 when rounded up, and `IsFirstTimeInPhase(totalPhases)` returning false.